Sound choices in the word panel, word block and puzzle-reset code are raw numbers assigned to AudioControl.SoundToPlay (2, 3, 4, 5, 6). A reader can't tell which number is the win, loss, bell, buzzer or clear sound, and mixing them up is easy. The code should say by name which sound plays, with no change in behaviour.

Right now WordPanel picks a sound by assigning a bare integer to AudioControl.SoundToPlay. When the board is full, a correct arrangement gives 4, but only if no ad is loaded or TimeUntilNextAd exceeds SoundWinPlayTime. A wrong arrangement gives 5. Deselecting a word gives 6, a normal placement gives 2, and the other branch gives 3. WordBlock repeats the same numbers, and UserInteraction uses 6 after ResetPuzzle. Nothing at the call sites ties each number to its sound, which is fragile.

I'll give these indexes names on AudioControl itself: SoundWin, SoundLoss, SoundClean, SoundBell and SoundBuzzer. Then every caller refers to one definition. I prefer that over local constants in each class, because those would copy the mapping three times. The named values must equal the current numbers, 4, 5, 6, 2 and 3, so the same clips play. I also need to check that nothing else in the project still assigns raw numbers. A test should confirm that each named value matches the index the audio player uses for that clip, and that the branch logic is unchanged.